Heroes in the adventure party never recover HP while they explore a map between events, so damage from one fight carries into the next. Exploring should slowly heal the party, by a share of max HP each second, with the healing speed bonus applied.

Right now the exploration tick in AdventureMgr returns early while an event is active. Otherwise it only advances exploration, scaled by the adventureSpeed mod and the explore boost, and counts down to roamers and events. Nothing touches the heroes' HP. I will regen each party member by a fraction of max HP per second through RestoreHpPercent, scaled by the speedHealing global mod. I will put it after the early return so healing stops during fights and dungeon events. I will keep it apart from the adventureSpeed and boost multipliers, because those speed up map progress, not recovery. The rate becomes a tunable field, defaulting to 2% per second.

I still need to check whether RestoreHpPercent caps at max HP and how it treats fallen heroes. The test should pin the rate down. It sets bob to 50 HP and runs 1.1 seconds with no event active, then expects 52.2. That probably assumes 100 max HP and a neutral healing mod.